In the unit tool's trend chart code, the Q-mode blocks that draw the sensitivity band and the dead band use local names with unclear numeric suffixes, such as InputRange6, RangeInfoMax11, VriationWidth6 and VriationWidth12. These numbers mean nothing, and one variable named as a "variation width" actually holds the full range span. This makes the band calculations hard to follow and easy to break. I want the locals in both blocks to have clear names that say what each value is. The chart output must stay exactly the same.

Both Q-mode blocks do the same steps. They read the channel input ranges with GetCHInputRange. They fetch the range maximum and minimum for the channel with GetRangeInfo, using m_rangeInfoMax and m_rangeInfoMin. They compute a span as the absolute value of the minimum's first element plus the maximum's second element, divided by ten to the power of m_minInc_CHList for the channel. They scale that span by YValue / 100 and then place two points around the target value. The sensitivity band puts half the width on each side of YValue5[chIdx]. The dead band puts the full width on each side of YValue8[chIdx].

The trouble is the naming. Each block carries its own numeric suffix, 6 and 7 in the first block and 11 and 12 in the second. The suffixes do not match the meaning of the values. The worst case is VriationWidth6 and VriationWidth11: they hold the raw range span, not a variation width. The names VriationWidth7 and VriationWidth12 hold the actual scaled width. Someone reading the code has to trace the arithmetic to tell which of the two is which. The comments already talk about a "span" and a "width", so the names should use the same words.

My plan is to drop the suffixes. I will use InputRange, RangeInfoMax and RangeInfoMin for the fetched data, RangeSpan for the unscaled span, and VriationWidth for the scaled width. I am keeping the existing spelling VriationWidth rather than fixing it. That way anyone searching for the old word still finds it, and the change stays a pure rename. I will also leave the point variables min6, max6, min11 and max11 alone. They are separate from the span and width confusion and can be looked at on their own. The Japanese comment on the span line stays as it is.

Both blocks are sibling if-bodies, so giving them the same local names is legal in C# as long as no enclosing scope declares the same names. C# rejects a nested local that clashes with one in an outer scope, even if the outer one is declared later. So I still need to check the surrounding method for any existing InputRange, RangeInfoMax, RangeInfoMin, RangeSpan or VriationWidth declarations, including in other chart branches near these blocks. If the compiler accepts it, the rename has no runtime effect. The early return ret paths, the GetRangeInfo arguments and the series indices iloop and iloop + 1 all stay the same.

Nothing else in the project should need to change, because these are method locals. The handler calls and their ref parameters keep the same types: a short[4] for the ranges and Int32[2] for each range info.

A test should pin down the numbers the comments give. A range minimum of -2000 and maximum of 13000 with minInc 1 give a span of 1500. With YValue 10 and a target of 100, the sensitivity band points should land at 175 and 25, and the dead band points at 250 and -50. It should also check that a failure from GetCHInputRange or either GetRangeInfo call still returns before any points are added to the series.